In BlockController, both places that fetch the MeshRenderer cast the result of the generic GetComponent<MeshRenderer>() to MeshRenderer again with `as`. The cast does nothing and clutters the setup code. The wanted outcome is cleaner code that behaves exactly the same.

BlockController gets the MeshRenderer in two places. One is when MeshType is MESH. The other is after the SpriteRenderer is destroyed and ColliderToMesh is added. Both use GetComponent<MeshRenderer>() followed by `as MeshRenderer`. The generic GetComponent already returns a MeshRenderer, so the `as` can only give back the same reference or null, and that is exactly what the generic call returns anyway. Dropping it changes nothing at runtime. I leave the `as Material` on Resources.Load alone. That overload returns a plain Object, so that cast is actually needed. I could also use the generic Resources.Load<Material>, but that is a separate cleanup.

One edge case is unchanged by this. If no MeshRenderer exists, for example if ColliderToMesh does not add one, mesh_render is null and the material assignment throws, both before and after. A test only needs to confirm that the "Misc/chanduong" material is still set on both paths. Other files probably need a look for the same redundant cast.